An aspect that listens for the reasoned purchase event never hears about purchases. The in-app purchase host plugin declares only the plain purchase join point. Aspects should get both the plain purchase event and the reasoned purchase event with its reason kind.

Right now GetAopJoinPoints in the in-app purchase plugin returns a one-element array holding only OnBillingProductPurchaseJPD, and the comment says so outright. The reasonable-purchase join point definition, OnBillingProductReasonablePurchaseJPD, lives in the Assets.Plugins.Hive.InAppPurchases.Scripts.Aop.JoinPoints namespace. Because the plugin never declares it, the host probably never wires aspects that implement IOnBillingProductReasonablePurchaseJP. So a purchase never reaches them. I'll add that definition to the returned array and import its namespace. Once the array holds two different JPD types, it can't be an implicitly typed new[], so I'll type it explicitly as IAopJoinPointDefinition[]. The locked join points stay as they are. I'll also update the header comment to say "two purchase join points".

A test should build a host with AddInAppPurchase and an aspect implementing both join point interfaces. It then purchases with a failing charge and asserts the log order: "purchase False" first, then "payload False". This pins down that both points fire, in that order, with the same result, and that the payload arrives as the reason kind.